The next-opponent button reads the player's rum balance, builds the random-neighbour request and loads the visited stronghold through GameManager calls that differ from the ones the rest of the game now uses. Other screens are moving to one consistent set of accessors for the player id, currency totals and level loading. This button should follow the same accessors, so that the rum check, the neighbour lookup and the level load all rely on the same values and path as everywhere else. Player-visible behaviour should not change.

Today PayAndSearch gets the rum balance from GetCurrencyAmount, both before the not-enough-rum dialog and again after it closes, and compares it with priceForNext. For an ORDINARY attack the random-neighbour GET appends GetNeighbourCandidate to "getRandomNeighbour/". The stronghold is then loaded through StartNeighbourGame with FRIEND_STRONGHOLD, _uid and currentPID. Other callers such as LoadPVP, ReturnHome, ShopItem and TopLists are moving to GetPlayerId, GetTotalRum, GetTotalGold and StartLoadingLevel, so this button is now the odd one out.

I'll switch the two balance reads to GetTotalRum, the neighbour request to GetPlayerId, and the level load to StartLoadingLevel with the same arguments. The surrounding flow stays as it is. That covers the shortfall branch, the wait for the rum dialog and the recheck that catches a purchase made in the meantime. The NOT_ENOUGH_RUM text, the HUD panel and the PLAYERS_VISITED stat increment also stay. I prefer calling the shared accessors directly over keeping button-specific wrappers, because wrappers would let the two paths drift apart again. I still need to confirm that GetNeighbourCandidate actually returned the player's own id. If it chose some other id, the server request would change meaning. I also need to confirm that StartLoadingLevel handles FRIEND_STRONGHOLD the same way StartNeighbourGame did, including the fourth argument (currentPID here). Whether the old accessors are still used anywhere else, or can go, also needs a look.

A test should pin down three things. The rum check must use the total-rum value at both points, with the strictly-less-than comparison against priceForNext. The request path must be "getRandomNeighbour/" followed by the player id. The visit must load FRIEND_STRONGHOLD with _uid and currentPID.